The generated Android binding classes for the lorderio and smartlocation packages, such as UICardInfo, define their own JNI peer plumbing. These classes should become minimal peers with only the handle constructor. That keeps the bindings small and relies on the inherited defaults.

Right now UICardInfo keeps a static `_members` of type `JniPeerMembers`, built from its JNI name and its own type. It then overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType` to return values taken from `_members`. None of these classes has any other members; each has only the `(IntPtr, JniHandleOwnership)` constructor. So the overrides are only used to resolve the class for peer bookkeeping. Taking them out makes the class fall back to whatever the `Java.Lang.Object` base provides. I still need to check that those base defaults behave the same for these types. With the overrides gone, the `Java.Interop` using has nothing to support, so it goes too.

The same cleanup applies across the sibling bindings: QRCodeData, PayloadData, ValmelixFileData, PaymentEntityData, ActivityParams and LocationAddress. It also covers the sealed enum types EnumSdkFileType and CardStateEnum, which derive from `Java.Lang.Enum` and keep internal constructors. A test should confirm two things: each type still builds and registers under its `Register` name, and wrapping an existing Java handle still produces the right managed type.